Under Mono, the UI test driver stalls whenever a queued step opens another window. If a step clicks a button that opens a dialog with ShowDialog, or shows a message box, the step queued for that new window never runs. The test then just waits until its time limit runs out. Steps should run so that every window a step opens, including nested dialogs and message boxes, gets its own step, on Mono as well as on .NET. Ejecutar should also not return until each step it started has finished.

Today Ejecutar starts a 100 ms Timer, and its Tick calls Avanzar. Avanzar scans Application.OpenForms for new, visible forms that were not open before. For a regular form it picks the first queued Paso whose Tipo matches. For a MessageBoxForm it queues an answer that presses OK or No. It then returns the step's action wrapped in a Try that records exceptions. The Tick handler clears enPaso and runs that action while still inside Tick. The comment there assumes the nested modal loop of a ShowDialog keeps the timer ticking.

That assumption is the problem. Mono does not raise Tick again on a timer whose Tick handler is still on the stack. So when a step opens a dialog, the dialog's modal loop runs with no ticks. Avanzar never sees the dialog, and its step never fires. Everything then hangs until the limit forces a Cancel. The enPaso guard does not help, because the timer itself has stopped delivering ticks.

My fix is to move the step out of Tick altogether. Avanzar marks the form as seen and removes the step from the queue, then posts the action with f.BeginInvoke and returns. The action runs later from the window's message queue, after Tick has returned. Any ShowDialog inside it now runs a modal loop in which the timer keeps ticking, so the nested windows get their steps. Avanzar becomes a Sub, since nothing is handed back anymore.

Posting the action opens a gap. A step can be removed from pasos but not yet run, or still be running. The wait loop in Ejecutar checks only pasos.Count for pending steps, so it could end while a step is still in flight. I'll add a counter of steps in progress. Avanzar increments it when it posts a step, and the posted action decrements it in a Finally, so exceptions count too. Ejecutar resets it next to the other Clear calls, and the loop keeps pumping while either pasos is non-empty or the counter is above zero. Exceptions are still caught into errores, and errors and the time limit still end the loop.

There is a second change at the time limit. The timeout path closes what is in abiertas by setting DialogResult to Cancel, but message boxes were kept out of that set. With steps now running from message loops, a message box left open when time runs out would keep a step's ShowDialog or MessageBox call blocked. The counter would then never drop, and Ejecutar could not finish. So every newly seen form, message boxes included, goes into abiertas. Dismissing a message box with Cancel should be fine, but I still need to check that the code that calls Show handles that result.

A test should pin down a step that opens a dialog with its own queued step, plus a message box from inside that dialog. All of these should run, in order, and Ejecutar should return only after the outer step's action has finished. Mensajes should hold the box's text. An exception thrown by a nested step should still surface through errores. Ideally this runs on Mono, where the old code stalls. The warehouse tests that used their own message-closing timer probably no longer need it, and they are worth running through the driver again.